Browser checks in the GridEX rendering code are hard to follow. They call cryptic members like `e()` and `f()` on the grid, so readers can't tell which branches target Internet Explorer or IE8. Each check should read as an obvious "is IE" or "is IE8" test, with rendered output unchanged, so the layout code can be maintained with confidence.

In this file, the sizing logic for a grid without `ColumnAutoResize` branches on `this.Grid.e()`. When the width is empty, overflow "auto" is added only if `e()` is true. When there is a width and a bottom-fixed total row, overflow "auto" is added only if `e()` is false. The name says nothing about its meaning. Every sibling renderer uses the same `e()`, and sometimes `f()`, as an IE and IE8 test. I'm replacing these calls with the readable `IsIE` (and `IsIE8` where `f()` is used) rather than adding comments at each site, so the meaning sits in one place.

The key constraint is behaviour. `IsIE` must return exactly what `e()` returned, and every negation and `||` combination must stay intact. The untouched `this.a().e()` argument in one of the other renderers still needs a look. A rendering test should pin the overflow style for both branches under IE and non-IE user agents.